Tests and the host build their local player by hand: a bare GameObject with a Player component and whatever parts each helper remembers to add. These players differ from the one the game spawns. I want every test and the host to use the real player as the game spawns it, so the tests exercise what users actually get.

Right now TestWorld.Start makes a GameObject with only a Player and calls OnSpawned. The helpers then add the rest themselves, and each does it differently. The Trol helper in this file throws away the player from TestWorld.Start and builds its own. It adds a ZNetView, plus a "Visual" child with an Animator. RaceWorld patches a net view and a Visual onto the player it gets back. The host adds a VisEquipment, and the head-frame test builds its own body mesh and head bone. None of these match the game's player prefab, and each new need means more hand-built parts. I will have TestWorld.Start and SpawnLocalPlayer call Game.instance.SpawnPlayer(Vector3.zero), as the game does. Then every helper uses that player.

The Trol helper keeps its configuration binding and DebugState setup. It still writes the race to m_customData and to the ZDO. It now reaches the ZNetView through player.GetComponent, since there is no separate GameObject left. I should check that the prefab really carries a ZNetView, a Visual child, an Animator and VisEquipment. The helpers' defensive checks can go only if it does. The head-frame test should edit the bind pose of the prefab's own head bone rather than build a rig. I also want a host test that presses the form key on the spawned player. It runs in its own process because plugin statics persist within one process.